DemoProjectWizardForm compares the user type against OriginType members named Client and Internal, while the rest of the code uses Cliente and Administrador. The form should build and treat client and administrator users correctly, hiding or requiring the base server fields as documented.

DemoProjectWizardForm checks m_TipoUsuario in two places. On load, it hides the base server, user and password layout items for OriginType.Client. During validation, it requires the base server, user and password only for OriginType.Internal, and every other type goes through the Else branch, which otherwise asks for the same fields. The calling code and the new wizard tests pass OriginType.Administrador and OriginType.Cliente, so the enum probably defines those names and not Client or Internal. If so, the form does not compile against it, and the two branches never line up with the real user types.

I am pointing both comparisons at Cliente and Administrador instead of adding aliases to CLS_Enum, because other code already uses these names. The explanatory comments still say "Client" and "Internal". They describe the roles, so I am leaving them alone. I still need to check whether CLS_Enum has other origin types that fall into the Else branch. A test should open the wizard as each type and check that the base server fields are hidden for Cliente. It should also check that only Administrador has to supply the base server, user and password when those fields are empty.